In the club finances page, typing an embargo start or end date as day-month-year with dashes (for example 25-12-2024) is silently ignored, or read with day and month swapped, because the text is read only as a US-style date. Dates typed that way should be saved as the user meant them, and formats that work today should keep working.

Right now both embargo fields, embargoStarts and embargoEnds, go through DateTime.TryParse with the en-US culture. When that fails, the stored EmbargoStartDate or EmbargoEndDate is left alone, as the comment says. US parsing reads a leading number as the month. A dashed day-first date with a day above 12 therefore fails and is dropped without any message. A day of 12 or less is probably taken as month-day, which silently stores the wrong date.

I'll try an exact "dd-MM-yyyy" parse first and fall back to the current lenient TryParse, so anything accepted today still parses. I'm not switching the culture, because that would change how every other input is read. Ambiguous dashed input like 03-04-2024 now becomes 3 April rather than March 4, and that is intended. Exact parsing needs two-digit day and month, so single-digit forms fall through to the old path. A test should cover 25-12-2024, 03-04-2024, an existing US-style string, and unparseable text leaving the stored date unchanged.